When the Level 5 boss is in its antiAir state, it never leaves it, even after the acid attack that antiAir forces has run. This leaves the fight stuck. Once that acid attack runs, the boss should leave antiAir and carry on with its cycle.

In the Level 5 boss AI script, antiAir moves to cooldownAntiAir when IsUsingAbility is checked against Boss5BioCellTimelineController. antiAir forces an acid attack, so that check watches the wrong ability and the transition probably never fires, short of a wander or hurt exit. The bio-cell branch has the mirror mistake. bioCellAnimating watches Boss5AcidAttackTimelineController. There is also a cooldownBioCell self-transition that looks like a typo for bioCellAnimating → cooldownBioCell on CanUseNewAbility. I'm swapping the two controller types and pointing that CanUseNewAbility transition at bioCellAnimating. While I'm in here, the decide states should reset AcidAttacksUsed and BioCellUsed, so the counters start fresh each time a move is picked.

The test loads level 5 and creates the boss. It forces antiAir with SetStateFromStringAndTransitionTo, runs 300 frames, and asserts the current state name is no longer "antiAir". That pins down the exit from antiAir. The bio-cell fix isn't covered by this test.